The exam-result view has misspelled and misleading names. The list of nervous-system exam parts is called "nerous" in both its private field and its public property `NerousList`, and other views read it through that property. The callback that files each fetched exam result is named as if it handled comments. Please correct these names, exposing the property as `NervousList`, so the code reads correctly and is easier to search. Behaviour must stay exactly the same.

Right now `Initialize` creates `CheckParts`, `nerousList` and `physicalList`. The fetch method passes the part name and the nervous flag through `ServerMgr.GetInstance.GetDataFromServer` to a callback named `CommentProcess`. That callback reads the name and `isNervous` back out of its params and stores the result text in `CheckParts`. It then appends the name to `nerousList` when `isNervous` is true and to `physicalList` otherwise. The logic is fine. The problems are the typo in "nerous", which also leaks into the public `NerousList` getter, and a callback name that says "comment" when the method handles exam results. I am renaming to `nervousList`, `NervousList` and `ResultProcess`. The same cleanup is going through other classes at the same time, for example `SelectedDiagnosisIDList`, `hysPanel` and `_tableName`.

I am renaming outright instead of keeping an old-named alias beside the new property. An alias would keep the misspelling alive and give two names for one list. The cost is that every reader of `NerousList` elsewhere in the project has to be updated in the same change. I still need to search the whole project for those callers. The callback is only referenced from the one `GetDataFromServer` call, so renaming the method and that call site together is enough.

Nothing about the data flow should change. The param order (name, then nervous flag) stays the same, and the split into the two lists stays the same. A check should confirm that the project compiles with no leftover references to the old names. It should also confirm that a nervous fetch still lands in `NervousList` and a physical one in `PhysicalList`, in first-fetch order.